In the voucher list, Refresh doesn't re-read the vouchers. A voucher that was changed on its own screen still shows its old values, and a deleted one stays in the list. Some vouchers, such as excise payments, also show a raw entity type instead of their voucher type's name. The list should reflect the database and name every voucher by its type.

RefreshGridData today only calls OneFunctionToBindAllControls.RefreshGridData on grd. That probably just redraws or rebinds against the existing dt, so nothing comes back from the database. The fix is to clear dt and merge a fresh GetDataTable() into it before that call. I prefer this to assigning a new table because the grid and any bindings keep pointing at the same dt object, and column setup, like the hidden EntityType column, should survive. A test should edit one voucher's Reference and Amount and delete another behind the form's back, then click the &Refresh menu item. It should check that the new values appear, the deleted row is gone, and EntityType is still hidden.

For the type name, GetDataTable only joins VoucherType on VoucherType_Id. Some VoucherTypesID values, excise payment among them, probably have their name only in a VoucherTypes table. So I add a second LEFT JOIN on VoucherTypes and put vt.Name into the COALESCE between t.Name and v.EntityType. The recent-vouchers query elsewhere gets the same join so the two places agree. A test should save an excise payment and expect "Excise Payment" in the VoucherType column.